In the fill editor, choosing a brush type (solid, hatch, image or gradient) gives the part a clone of the stored brush. The matching settings panel still edits the old object, though. So once a type is picked, later edits in that panel never reach the part's fill. Picking a type and then adjusting its settings should change the fill that is actually applied.

When a type radio button is checked, the handler sets _fill to a clone of the cached brush (_solidBrush, _hatchBrush, _gradientBrush) and calls OnChanged. The image case assigns imageBrush directly, because that is already a copy or a new object. The sub-panels (_solidBrushPanel and the others) edit whatever brush they were initialized with, in place. From this handler they were probably initialized earlier with the cached original or some older object. So after switching, the panel and _fill point at different instances, and panel edits are silently lost. I could skip cloning and hand the cached brush itself to _fill. That would tie the part's fill to the cache and share one mutable object across switches, which the cloning seems meant to avoid.

So after each assignment I re-point the panel at the new instance, calling Initialize with _fill cast to the concrete brush type. For the image case I pass imageBrush. I should check that Initialize does not raise a change event that would fire OnChanged twice. A test should switch type, edit a setting in the panel, and assert that the part's fill shows the edit.